The psychic screen has no end-to-end test like the talisman one. Nothing checks that a scripted "psychic" run equips a psychic, levels it up, and exchanges pieces. Nothing checks that pressing exchange with no count chosen only shows a notice and sends no request to the server. I want that flow pinned down so a regression in any of these steps, or a stray empty exchange request, gets caught.

The existing tests drive a named script through Run, which returns the sequence of screen snapshots. They walk forward with Next, which finds the next snapshot containing a given line, and check m_Run.Server for the outgoing protocol text, as the talisman test does with CG_TALISMAN_FIVEELEM_LEVELUP. I'll add a test in the same style for a "psychic" script. It follows one ordered path: the piece count on East reads "20" and the first grid item shows level 1. Then "Azure Star" appears alongside a CG_PSYCHIC_EQUIP for guid 40801. Then slot 0 reads "Lv.1" with a CG_PSYCHIC_LEVELUP targeting 40702, and the choose label reads "Lv.2".

The exchange step is the one that matters most. Contains alone can't show that the empty attempt stayed silent, because a later valid exchange also puts the request in the server log. So I'll count occurrences of CG_PSYCHIC_EXCHANGEPIECE with HostRun.Count and assert exactly one. I'll also check its exact fields, and check that the notice "Choose how many pieces to exchange first." appears before the South count reaches "6". The "psychic" script probably needs a look to confirm it does the empty exchange first and one real exchange after.